When I enumerate DWARF symbols, the members of struct elements inside an array all come out at the wrong addresses. For example, `arr[2].b` reports the same address as `arr[0].b`. Each member should be listed at its own element's address, so that reading or writing `arr[i].field` reaches the right memory.

Right now `enumSymbols` walks each symbol. For array symbols it yields one entry per index, at `symbol.Address + i * EntrySize`. It then recurses into `symbol.Childs` with only the indexed name as the parent. The children carry their own `Address`, which is probably the offset within the first element, so every element's members end up at the same addresses and the index `i` is lost. The fix is to thread a base address through the recursion. I'll add an optional `baseAddress` parameter defaulting to 0. It is added to every yielded address, and for array children the recursion passes `baseAddress + i * EntrySize`. The plain struct case passes `baseAddress` through unchanged, so nested structs inside array elements also stay correct. Top-level callers keep the default, so top-level symbols keep their addresses.

I prefer this to changing the child `SymbolValue` objects. Those objects are shared by every element, and changing them would corrupt the other indices. The test builds `struct S { int a; short b; } arr[3]` with gcc at -O0. It checks that `arr[2].b` sits at the ELF symbol value of `arr` plus 2×8 plus 4. That assumes an 8-byte element and `b` at offset 4, which is the usual layout.